When an error response arrives with no error code, HandleError fails with an ArgumentNullException from the dictionary lookup. That exception is confusing and does not say what went wrong. A missing code should be handled the same way as an unrecognised one, so callers get one consistent failure.

Right now HandleError calls BaseCheck and then passes detailedError.ErrorCode straight into _errorCodeToExceptionDictionary.ContainsKey. A null key makes ContainsKey throw ArgumentNullException, and the existing comment even records this as accepted behaviour. Unknown codes, by contrast, go to HandleUnknownError, which throws, so the later lookup only ever sees known codes. I want the null case on that same unknown-code path. The smallest fix is a null check before ContainsKey, joined with the existing condition by a short-circuit or, so a null ErrorCode never reaches the dictionary. Adding a separate null throw in BaseCheck or here would give a second exception type for what is really an unrecognised code, so I am not doing that.

The comment needs rewording so it no longer describes the ArgumentNullException. Any tests that currently expect ArgumentNullException for a null code will need updating. I also still need to look at the other handlers for the same pattern. A test should pass an ErrorDto with a null ErrorCode and check that the exception is the same one HandleUnknownError raises for an unknown code. A second test should check that known codes still map to their own exceptions.